Movement speed currently depends on frame rate: both player Homeez and the AI enemy move a different distance in the same amount of time when frames get longer. Movement should cover the same ground per second whatever the frame rate. Also, when an enemy switches from advancing to attacking, only its attacking state should end up active; the advancing behaviour must not keep running alongside it.

The movement code in Homeez and in AIAdvancingState multiplies the input direction by Time.deltaTime and speedMultiplier, then assigns the result to the Rigidbody's velocity. Velocity is already per second, so scaling it by deltaTime makes the speed shrink or grow with frame length, and speedMultiplier was inflated to 50 to compensate. I will drop deltaTime from both velocity calculations so speedMultiplier becomes a plain per-second speed. I will set it to 5 for the players and the enemy in the scene setup, since the old value no longer means the same thing. Moving the transform by hand is the other option, but it would bypass the physics body.

AIAdvancingState currently derives from HomeezAttackingState. That ties it to the player attacking-state behaviour, which probably explains why advancing and attacking do not separate cleanly. I will make it a plain MonoBehaviour and register it right after AINormalState, disabled like the other AI states. Tests should pin down several things. Two single frames of held input should cover the same distance as one double-length step. After the enemy moves from advancing to attacking, AIAttackingState should be enabled and AIAdvancingState disabled. Other shared code, such as DeactivateStates and the spawner, also changes, and the tests should cover that too.